The packet dispatch switch matches packet IDs against bare decimal numbers (18767, 19712, 21841), while another handler writes the same kind of IDs in hex. It is hard to tell which packet each case handles or to match the two handlers. Each case should name its packet, with behaviour unchanged.

Right now the dispatch switch branches on raw integers. 18767 turns off encryption and runs HandleIOPacket. 19712 only sets encryptPacket to true. 21841 calls AddUpdateInfo and clears encryptPacket. The sibling handler uses hex literals such as 0x494F and 0x5551. Those are the same values as 18767 and 21841, but nobody would notice that by reading the code. I'll replace each literal with a cast from the named packet ID enumeration: FAST_SCAN_MODE, RECEIVE_METHOD and UPDATE_PACKET. I'll do the same in the other handler, so both places name identical IDs. Converting the literals to hex would help matching, but it would still leave the values unnamed.

The cast to int is needed because the switch works on integers. An enum cast is still a compile-time constant, so it is valid as a case label. The risk is a member whose value differs from the literal it replaces. 19712 is 0x4D00, which differs from RMETHOD's 0x4D54 in the other handler. So RECEIVE_METHOD has to be its own member with exactly that value. A test should send each of the three IDs and confirm the same encryptPacket setting and the same calls as before.